The report generators that write flat files for a request still set the request state through `enumPeticionEstado.PROCESANDO`, `FINALIZADO` and `ERROR`. The state enumeration these generators depend on now names those states `Proceso`, `Terminado` and `Error`, so the old references no longer line up with it. Every generator should report its states under the current names: in progress while working, finished once the file is stored, and error on failure. The same stages, messages and progress updates should still reach the requester, so monitoring of long-running exports keeps working.

This generator reports progress to the request record through `bdPeticion.CambiarEstado(CodPeticion, state, message)`. `Inicializar` sets the in-progress state with "Iniciando...". `Ejecutar` then moves through "En Proceso encabezado" and "En Proceso detalle". During the read loop it writes "En Proceso Detalle - Fila: " plus the counter when `i == 0 || i % 500 == 0`. After that come "Termina Generacion de Archivo" and "Inserta Archivo", and "Archivo Terminado" is set only after `InsertarArchivoPlano` returns. The catch records the failed state with `ex.ToString()`. Each of these calls passes `enumPeticionEstado.PROCESANDO`, `FINALIZADO` or `ERROR`.

The cause is a naming mismatch, not a logic fault. These generators need to use the enumeration's names `Proceso`, `Terminado` and `Error` so they line up with the state type. The fix is to use the matching member at every call: `Proceso` for every in-progress message, `Terminado` for the final one, `Error` in the catch. I could add aliases or a mapping helper that keeps the uppercase names alive. That would leave two vocabularies for the same states and hide the rename, so direct substitution is cleaner. The order of calls, the message texts, the 500-row throttle, the 3000-second command timeout and the point where the final state is written all stay exactly as they are.

The same pattern repeats across the report classes, so every one of them needs the same update. That includes the CSV exporter in the PP namespace, the FNM generators and the payroll accounting export in this namespace. The accounting export calls `HG.Comun.UtilHG.EventoCatch`, so it also needs a `using HG = EVROLIN.HG;` alias to resolve `HG`. This file already uses the fully qualified `EVROLIN.HG.Comun.UtilHG` and needs no alias. Any other caller of `CambiarEstado` or reader of these states probably needs the same rename, and I should search the whole solution for the old member names before I call this done.

One edge case is what the state turns into when it is stored. If `CambiarEstado` persists the enum's numeric value or its name, a rename could change what is written to the request table. Screens or jobs that filter on those values could then miss records. I still need to check how the enum maps to stored values and confirm the new members keep the old ones. Several comments still say FINALIZADO and ERROR. They describe the states well enough that I leave them alone here, though they could be aligned later.

A test should pin down the sequence of states for one request. A successful run should record only `Proceso` entries followed by exactly one `Terminado`, and `Terminado` must come after the file insert. When the detail query or the file insert throws, the last state should be `Error`, with the exception text as the message. The progress test should check that row messages appear only at the counts allowed by each loop's condition, so the rename does not disturb the throttling.